The Viber helper in the view-model layer no longer builds against the reorganised model and popup code. It still reaches the app model through the old `AppModel.Base.AppModel` path and pulls in the old `AppModel.Auth` and `AppModel.Social` namespaces. It also opens the account-selection and account-confirmation popups under enum names that no longer match the popup types. I want it to build again and use the app model the same way the Facebook helper does. Behaviour must stay the same: login state, invites, and the rebound flow for clashing accounts.

Today the helper imports `Assets.Model.Base.AppModel`, plus its `Auth` and `Social` sub-namespaces. It reaches the current user through the fully spelled `AppModel.Base.AppModel.Auth.GetCurrent()`, and reads user data through `AppModel.Base.AppModel.ReadUser()`. It also uses a bare `Viber` for the manager in `IsConnected`, in `TryInviteFriends` and elsewhere. The rebound path opens `PopupType.AccountSelection` and, after an account is chosen, `PopupType.ConfirmAccount`. After the model reorganisation these references no longer line up. The Facebook helper, written against the new layout, imports `Assets.Model.Base`. It calls `AppModel.Auth` and `AppModel.Social` directly, and the chat context opens a popup entry whose name ends in `Popup`.

The cause is structural, not behavioural. `AppModel` is now reachable as a type from `Assets.Model.Base`, so the long qualified path and the old sub-namespace imports have to go. Once those imports go, `Viber` has nothing to bind to. The Facebook helper answers the same problem with a private static `Facebook` property that returns `AppModel.Social.Facebook`. I mirror that with a private static `Viber` property over `AppModel.Social.Viber`, typed as the `ViberManager` from the Viber social-interaction namespace. Every existing `Viber.` call site then keeps working untouched. I could have rewritten each call site to `AppModel.Social.Viber` inline, but that is noisier and breaks the symmetry between the two helpers. The property's type is spelled out fully to avoid adding another using.

For the popups I switch to `AccountSelectionPopup`, and for the confirmation step to `ConfirmFacebookAccountPopup`. The second name reads oddly in a Viber helper. It is probably the single account-confirmation popup entry the enum now has. The context passed in still sets `AccountType.Viber`, and it builds the social id through `AuthManager.CreateSocialId`, so what the popup shows should still be Viber-specific. I still need to confirm in the popup registration that this entry maps to the view that reads `ConfirmAccountPopupContext.State`.

Everything else stays as it is. The null guards in `IsConnected` (user, `ViberCredentials`, `Viber.AccountInfo`) are unchanged, and so is the guard on a missing cluster id, which resets the waiting view and logs "ViberHelper.Rebound() Error: ClusterId is null". The cooldown check on `NextInvitationAvaliable` also stays. The selection handler keeps comparing `option.OptionId != 2` as before. I am not restructuring that logic here, only making the file compile against the new model.

Other helpers and contexts that still use the old `AppModel.Base.AppModel` path or the old popup names need the same treatment. The surrounding files show that sweep is underway, but I should search the project for remaining uses of the old path and the old enum names. The `Assets.Model.Base.Common.*` imports still look valid.

A test should check three things. First, `IsConnected` returns false when the current user or its Viber credentials are missing. Second, a rebound with no cluster id opens no popup and logs the error. Third, a rebound with a valid user opens `AccountSelectionPopup` with the current cluster id in its state. It should also check that choosing the cancel option opens no confirmation popup. Choosing a real account should open the confirmation popup with `AccountType.Viber` and the social id built from the selected user id.